The colosseum result enum has no values for two failures the arena manager must answer specially. One is when the requested rank is already held by another ranker, so the arena info needs re-requesting. The other is when entry is refused. Clients and server need agreed codes so these cases are handled distinctly.

Today the colosseum result enum ends with E_COLO_RESULT_FAILED_DAILLY_REWARD_GET. After it comes E_COLO_RESULT_END, whose doc comment says END is 13. Nothing in the enum covers "rank already taken by another ranker" or "entry refused". ColosseumManager.OnRecv_ResultNotify is meant to react to those two with its own message, and in the ranker case ask for the arena info again. Without codes it has nothing to switch on. I'm adding two values right before END, pinned explicitly at 13 and 14, so END moves to 15. I'm updating its comment to match.

There is an existing warning that codes past E_COLO_RESULT_FAILED_WEEKLY_REWARD_ALREADYGET may make the client misbehave, plus a note to avoid adding codes. So I still need to check that the client handles 13 and 14. I also need to check that nothing assumes END is 13, such as array sizes or range checks. The server must send the same numbers. A test should confirm that the values are 13 and 14, that END is 15, and that OnRecv_ResultNotify branches correctly on each.